The cover on this street map is laid out unevenly: the points up the street are irregularly spaced, and three sit behind the spawn, away from where the fighting happens. The cover should run as an even row up the street ahead of the spawn, alternating sides of a clear middle lane, with every wall standing between its point and the spawn, so each spot shields from the spawn's direction.

Right now the map builds eight cover points from a hand-written array. Five are up the street at irregular z values (18, 24, 32, 45, 55) and three are behind the spawn at negative z. Each wall is offset by 1.2 along z, with the sign chosen from the point's z: toward lower z for points up the street, toward higher z for those behind. Both choices put the wall on the spawn's side. The points behind the origin fall well outside where the spawners stand in the scene setup (z 15, 26 and 40, with the checkpoint trigger at z 8), so they probably add little to the fight up the street. The uneven spacing also leaves gaps, for example between 32 and 45.

I want a regular row instead. Point i sits at z = 10 + 5i and alternates between x = -1.5 and 1.5, which gives eight points from z 10 to 45. Since every point is now ahead of the spawn, the side branch is no longer needed: each wall always goes 1.2 toward the spawn. A formula makes more sense here than another hand-tuned array, because the spacing is the whole point and it stays in step with itself. The ambush spawner in the scene setup moves from z 40 to 28 at the same time, so it appears among this cover. A test should check that there are eight CoverPoint children, all with positive z at 5-unit steps, alternating sides, and that each Wall sits 1.2 below its point in z.